The public methods on GameSession have meaningless two-letter names such as ej, bx, dq, dp, cx, dd, cn, cm, cl and ck. Every caller that saves, looks up a unit, reads or flips the flag, adjusts gold, or checks codes is hard to read and easy to get wrong. They need descriptive names, with behaviour left exactly as it is.

Each of these GameSession members is a one-line body. ej writes the session to SavePath as JSON. bx finds a unit by name, and List.Find returns null when there is no match. dq and dp get and set flag. cx reads gold, and dd adds to it. The cn/cm and cl/ck pairs check and add entries in usedCodes and giftCodes. MarketMultiple already has a real name. The bodies are fine; only the names hide what they do. I'll rename them outright to Save, FindUnit, GetFlag/SetFlag, GetGold/AddGold, IsCodeUsed/UseCode and IsGiftCodeUsed/UseGiftCode. I won't add aliases beside the old names, because two names for one action is worse than one bad name.

dd is called with a negative amount when spending, which still reads honestly as AddGold. Renaming methods should not touch the JSON save format, since only data is serialized, though I should still check that nothing looks the methods up by name. Every caller has to move in the same change: WtLayout, DuanZaoLayout, EditLayout, UnitFactory, PlayerBag.gm and JobTests. The compiler will flag any I miss. I'm renaming BattleUnit2.lm to LearnSkill alongside. The existing tests should pass with only the names changed, and that pins the behaviour.